Two test files each carry their own copy of the reflection trick that reads and closes the menu Mono shows inside its modal menu loop. The correction-button tests use a fragile version: it assumes the menu tracker already exists when the posted call runs. One shared, robust way to open a button's menu and learn where it showed is wanted, so the tests stop diverging.

Today OpenMenu in the correction tests posts a single delegate with host.Form.BeginInvoke. The delegate reads ActiveTracker from the form, takes TopMenu from the tracker, and calls Deactivate. After that the button is clicked. If the delegate runs before the menu loop has started, tracker is null and the code dereferences it. The pad tests' Pick does the same work more carefully: it re-posts itself up to 100 times while the tracker is null, and it also reads the menu window's Location. Because the two copies differ, a fix made in one can be missed in the other.

I'll move the retrying version onto Host as a public OpenMenu(button, out shownAt). It returns the menu already closed, together with its position, and asserts that a menu was found. The correction tests then just cast the result to ContextMenu. Pick performs its item click on the returned menu after the loop has ended, not inside it, which the tests should still tolerate. Pick's file can drop its System.Reflection using; this file's own usings probably need a look too. The existing correction-menu and pad-position tests should keep passing unchanged.